The test-result enumeration's pass and fail values are written in mixed case (Pass, Fail). Most other enumerations the test cases use are all caps, such as MsgType.QI_MPP_ACK and Measurement_Unit.WATTS. The result values should follow that same all-caps style. Every QI and MPP test case that records a pass or fail must keep building and keep reporting the same verdicts, so nothing about test outcomes changes.

In this file, the XID follow-up check records a pass or fail with TestResult.Pass and TestResult.Fail. It passes when GetQImsgSequencefromList returns more than one message and takes the index and timing from retMsgs[1]. The B0 check fails when the byte equals 254 (0xFE) and passes otherwise. The result enum is probably being renamed to uppercase members. After that, every caller that still spells the old names stops compiling, and that includes the many other test-case files that use the same pattern. So I need to switch each reference to the uppercase spelling and leave the conditions, descriptions and measurement mapping exactly as they are.

I could keep the old mixed-case names as extra members that alias the new ones. I decided against it. Two names for one value make ToString and any name-based lookup ambiguous, and keeping both spellings defeats the reason for renaming. A straight rename across all callers is cleaner.

One thing still needs a look: whether any report, serializer or saved file writes these enum names as text. If so, the output would change from "Pass" to "PASS". I also need to check other members of the same enum and the callers in files I haven't touched yet.

For tests, the project has to build with no leftover references to the old names. The B0 = 0xFE case should still fail and any other value should still pass. The XID check should still pass only when more than one message comes back.